Files in the SuperADMINISTRADOR.Web.Models namespace carry a long tail of using directives that nothing in them references. They point at NHibernate support classes from Spring, QR encoding, report namespaces, resource namespaces, spreadsheet utilities and VelleLio exception and data namespaces. This clutter hides the real dependencies, produces analyzer noise and ties the web project to assemblies it may not need. The headers should list only the namespaces each file actually uses. Behaviour must not change.

The header of this models file imports a number of namespaces that its body probably never uses. These include Spring.Data.NHibernate and its Support namespace, Gma.QrCodeNet.Encoding, VelleLio.Base.Exceptions, VelleLio.Infraestructure.Core.Data, and several SuperADMINISTRADOR namespaces: Messages, Util, Util.Spreadsheet, the Reports family, Web.Resources, Web.Resources.Generales and Web.Models.Resources. The same pattern repeats across sibling models, controllers and services. Removing them in one sweep across the web project keeps the cleanup consistent. The alternative is waiting for each file to be touched for other reasons. I keep the directives that plausibly back real code in the file: Spring transactions, NHibernate, SqlClient, Newtonsoft.Json, System.Web.Mvc, Cryptography and Core.DataInterfaces.

The risk is that a type resolves only through one of these namespaces: an extension method, an attribute, or a resource class such as one under Web.Resources used in a display attribute. Extension methods from Util or the Reports namespaces are easy to miss by eye. I still need to confirm each removal against the compiler and the IDE's unused-usings analysis rather than trust a text search. Where two namespaces define a type with the same simple name, dropping one can quietly change which type binds, so I need to check that too. No behavioural test applies. The check is that the solution builds cleanly with no new warnings and that existing tests still pass.